The manual pump-sizing test for the Bratevel plug-in checks the chosen model and its curves, but never checks which speed level the pump is rated on. A duty point the smallest pump meets on its lower curve should come out rated on "min", and the test should prove it.

Today the test sizes a PumpSizingItem at 1000 l/h and 250 hPa in SizingMode.Manual. It asserts that FindPump picks the Calio-Z 25/1-4 with a characteristic-line control and the levels "min" and "max", and it checks points on the "max" curve. The max curve gives 400 at zero flow and 400·(1 − 0.16) at 1000. That duty point sits near the top of what the pump offers, so the result says little about level choice. It also never looks at pump.RatedLevel. A plug-in that always rated on "max", or rated on a level that cannot reach the point, would still pass.

I lower the duty point to 300 l/h at 100 hPa. The smallest pump should reach this on its lower curve, so I can assert that RatedLevel is "min". That pins down that the lowest sufficient level is preferred over the highest. I keep the model assertion to confirm it is still the smallest pump, and I leave the "max" curve assertions as they are because they describe the pump data, not the duty point. I don't assert values on the "min" curve, because the test already depends on catalogue data I would only be guessing at. I add a short comment giving the reason for the point. If the plug-in rates differently, the fix belongs in its level selection, not in the test.